Uploading a tester save freezes the game until the server replies, because the request runs on the main thread. While a slow server holds it up, the "Uploading..." message never actually appears. The uploader then says "Upload Successful!" no matter what came back, even when the server returned an error or could not be reached. Uploads should leave the game responsive and keep the waiting message and locked panel visible until the server answers. They should report "Upload Failed!" when the request fails, and "Upload Successful!" only when it actually succeeds.

Right now UploadSaveData shows the waiting display, calls SendRequest(form) synchronously inside Debug.Log, and then sets waitingLabel.text to "Upload Successful!". It also shows waitingOkButton and makes hidePanel interactable again. That ordering blocks the frame for the whole request, so the waiting state is never rendered. It also ignores both the response text and any exception, so a missing endpoint or a stopped server still reads as success, or throws straight out of the call.

I plan to move the request onto Task.Run and keep the Task<string> in a field. Update already runs every frame and is empty, so it can poll IsCompleted there. That keeps every UI write on the main thread, where Unity objects have to be touched, instead of in a continuation on a worker thread. When the task completes, I log either the base exception message or the result. I treat it as a failure if the task faulted or the result starts with "error"; this probably matches what the server sends back for a missing job. Then I show the OK button, re-enable hidePanel, and null out the task so the result is handled only once. The download path stays as it is.

The existing upload test can no longer assert the label right after the call. It needs to run frames until the label changes. The new test holds server.Gate on a background thread so the server is slow. It checks that "Uploading..." is showing and hidePanel is non-interactable in the meantime, and that success arrives later. It also covers failure against a bad URL and failure once the server is stopped, the second ending with the OK button active and the panel interactable.